When two dictations are pasted close together, the user's own clipboard content can be lost or the wrong text pasted. If a second paste starts while the first paste's background check is still running, the second one records the first transcript as "the user's clipboard". The first check may then restore the clipboard in the middle of the second paste. The user's original clipboard text should survive any number of back-to-back pastes. It should be put back only once the latest paste is confirmed, and an older paste should never disturb a newer one.

Right now `Paste` reads the clipboard into the single static `_clipboardSnapshot`, puts the transcript on the clipboard, sends the keystroke and hands off to `Verify` on a background task. When the verdict is `Confirmed` and the slot is non-null, `Verify` writes the slot back to the clipboard and clears it. Nothing links a given `Verify` to the `Paste` that started it. Every call reads and writes the same slot, and there is no lock.

That is what goes wrong when pastes overlap. Paste A snapshots the user's text U and puts transcript A on the clipboard. Paste B starts before A's verify finishes and snapshots the clipboard again. The clipboard now holds transcript A, so U in the slot is replaced by A and U is gone. A second failure is possible too. A's verify can confirm after B has put its transcript on the clipboard but before B's keystroke lands. It then restores the slot and clears it, so B may paste the wrong text, and B's own verify finds nothing left to restore.

I want each paste to take ownership of the clipboard and the slot as it starts. A counter, `_pasteGeneration`, goes up under a new `SnapshotLock`, and each paste remembers its generation. A flag, `_verifyRunning`, says the latest paste's verify has not finished yet. When a new paste starts, it reads that flag to learn whether an earlier verify was still holding the slot, then clears it. If one was, the clipboard holds that paste's transcript and not the user's text, so I keep the existing slot and do not snapshot again. I do still snapshot when the slot is null, because then there is nothing worth keeping. At the end of `Verify`, the generation check, the flag clear and the restore all happen inside the lock, and only when the generation still matches. A superseded verify still works out and reports its verdict and still applies demotion. It just stops touching the clipboard and the slot.

Cancelling the older task or waiting for it would also avoid the race. Cancelling would need plumbing through `Verify`, which blocks on UIA reads. Waiting would slow down the second paste. A generation stamp is cheap and gives a clean rule: the latest paste wins. The existing rule that non-confirmed verdicts leave the transcript on the clipboard stays as it is.

Some edge cases need care. `_verifyRunning` is set to true just before `Task.Run`, and only if the generation still matches, so a paste that has already been superseded cannot mark itself as running. If a paste returns early after taking ownership, the older verify has already given up its claim and will not restore. That matches the rule that the newest paste owns the clipboard from the moment it starts. The existing check that clears the slot when it equals the new text still runs after the held-slot branch. `Verify` needs a new `generation` parameter, and the `Task.Run` call has to pass it through. The doc comment on the slot should describe the new ownership rule.

A test should cover paste A followed by paste B while A's verify is still pending. A's confirm must not change the clipboard. B must keep U, not A's transcript, in the slot, and B's confirm must restore U. A second test should cover A's verify finishing first, then B running, and check that B snapshots normally. Driving this will probably need a way to stub the clipboard calls and to control when verify finishes. Whether such a seam exists still needs a look.